The generated add/edit user control designer code gives its labels the wrong Name values. Each field label comes out named ".LblX" with a stray leading dot. The red required-field asterisk label is also named ".LblX", so it collides with the field label instead of being "LblXAsterisk". The VB generator has the same asterisk bug. The designer names should match the control fields, "LblX" and "LblXAsterisk", so the generated forms behave sensibly in the designer and at run time.

In the C# generator, the code that writes InitializeComponent lines builds each label's Name string as "\".Lbl" + c.Name + "\"". That puts a literal dot in front of the name. For required columns, the asterisk label's Name is built the same way, with no "Asterisk" suffix. So for a column like OrderID, both this.LblOrderID.Name and this.LblOrderIDAsterisk.Name become ".LblOrderID". The field identifiers themselves are right, since they are built from "this.Lbl" + c.Name and "this.Lbl" + c.Name + "Asterisk". Only the quoted strings are off. The simplest fix is to make each Name literal equal its field name: drop the dot, and append "Asterisk" for the asterisk label. I am not renaming the fields or reworking the string building, because the fields are already correct and other generated code refers to them.

The VB add/edit generator builds Me.Lbl…Asterisk.Name with the same ".Lbl" + column.Name pattern, so it needs the same correction for the asterisk label. Whether the VB plain label has the stray dot too still needs a look. Tests for both languages should generate the Orders add/edit control from a schema and check that the designer file contains the exact Name string for LblOrderIDAsterisk, "LblOrderIDAsterisk". That pins down both the missing dot and the suffix. It is also worth checking the other designer declarations and the event wiring nearby.